When a user logs out from the main window and answers Yes to the backup prompt, no backup is taken and no message appears. This happens even for users who are allowed to manage backups. A user with backup rights who agrees to the prompt should get the backup before the application closes. The choice should reflect what that user was allowed to do.

The logout handler fires LogoutSessionAsync without awaiting it and then calls sessionContext?.Clear() right away. After that it asks whether to take a backup. The Yes branch checks UserAuthorization.CanManageBackup at that point. Because the session is already cleared, that check probably evaluates against no signed-in user and comes back false. The Yes answer then falls through and the application closes silently. The existing comment already notes that the prompt runs with no signed-in session.

I'll capture CanManageBackup into a local before the try block that clears the session, and use that local in the Yes branch. One alternative is moving the backup prompt ahead of the logout. That would change the order the user sees and the timing of the unawaited logout call, and capturing the right is the smaller change. I'll update the comments to match. A test should log in a backup-capable user, answer Yes, and confirm the backup runs. It should also confirm that a user without the right still gets no backup.